Several spots in the codebase carry casts that do nothing, such as an object cast before a stream reference comparison and a uint cast on a buffer length. They make the code harder to read and invite doubt about intent. They should go, with behaviour unchanged.

In the ZipWriter copy loop, each block size is the smaller of the remaining bytes and the buffer length, with buffer.Length cast to uint first. After the loop, compressingStream is disposed only if it is not the underlying _fs. That check goes through an object cast. Stream probably has no == overload, so the cast adds nothing: the comparison is a reference check either way, which is what tells a wrapping compression stream apart from the bare file stream. The same reasoning covers the Settings null check in FileBackedSettings, where Type is constrained to class. It also covers the Int64 value in ObjectSerializer that is already typed as Int64.

For the Math.Min call, I need to confirm that dropping the uint cast still picks an overload that holds initialSize - totalSizeRead without narrowing. That depends on the declared types of those fields, which still needs a look. The result can never exceed buffer.Length, so the int cast stays valid. A test should zip data larger than the buffer, exactly a multiple of it, and zero length. It should check that the content and hash round-trip, and that _fs itself is not disposed when stored uncompressed.